In the Adyen payment gateway, the code that records a successful payment on the cart stores the cart update outcome in a variable named `result1`. The name says nothing about what it holds, so the logic is harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

After setting the ship-to and currency on the site context, the code calls `cartService.UpdateCart` with an `UpdateCartParameter` that carries a `CreditCardDto` and `TermsCode = "AdyenDropIn"`. It keeps the return value in `result1`. If `ResultCode.Success` comes back, it logs a debug message. Otherwise it builds a message from the PSP reference, `SubCode` and `Message`, sends the failure email and logs. The trailing "1" is unclear and hides the fact that this is the cart update result, which matters because the variable is read three times. I'm naming it `updateCartResult` so it reads alongside `UpdateCart`. A bare `result` would be easy to confuse with `resultMessage` nearby, so I'm avoiding it.

This is a pure rename within the method, so the call, the success check, and the message text stay the same. I'm also cleaning up `result1` in the pricing pipeline methods for consistency. There is nothing new for a test to pin down. The existing behaviour just needs to build and work as before.